The receipt-building code in the payment add-in names its empty spacer ROW node `tableNode`. That name suggests the variable holds a TABLE element, when it is really a blank row whose clones pad the customer-copy table, the slip-body table and the merchant-copy table. Anyone reading or changing the slip layout can mistake it for one of the real tables built nearby. The variable should carry a name that says it is a blank spacer row. The XML produced must stay exactly the same: the same rows, in the same order, in every table.

In the slip-building method, an element named "ROW" is created with an empty text child and stored in `tableNode`. The comment just above it says an empty ROW acts as a blank spacer line and that clones of it pad the tables. The node is appended once directly to `firstTable`. After that it is only ever cloned: twice after the "Copie Client / Customer Copy" row, once before and twice after the `sessvar1` body row in `thirdTable`, and once before and twice after the "Copie Marchand / Merchant Copy" row in `if3Table`.

The problem is the name. The same stretch of code declares `firstTable`, `secondTable`, `thirdTable`, `fourthTable` and `if3Table`, and all of them really are TABLE elements. A `tableNode` sitting among them reads like one more table. Someone might append rows to it expecting a new table, or take the spacer for a container. The comment helps, but it sits far from most of the later uses, many of which are a hundred or more lines further down.

I'll rename the variable to `blankRowNode` and update every reference. That matches the existing comment and lines up with `rowNode`, the name the code already uses for content rows. I considered a small helper that builds a fresh empty ROW each time it is called. That would change how the nodes are produced: new elements instead of clones of one that is already attached. The result should serialize the same, but it is more change than a naming fix needs. Pulling the receipt construction out into its own builder would be a bigger refactor still, and nothing here requires it. A plain rename leaves the structure alone.

The main edge case is the first use. The original node itself is appended to `firstTable`, not a clone, and later tables receive clones of a node that already has a parent. `Clone()` on an XmlNode does a deep copy that comes back without a parent, so this pattern works now and keeps working after the rename. I must not turn the first append into a clone, or add an extra append, because either would change the row count in the customer copy.

Every reference to `tableNode` in the method has to be replaced: the declaration, its `AppendChild(textNode1)`, the direct append, and each `.Clone()` call across the three tables. I also need to check that no other code in the method still reads `tableNode`, for example the merchant-copy section that clones the header, body and Epson tables, where the comment says the merchant copy is made from clones of the customer copy. If any reference survives, the build breaks, and the compiler will point straight at it. `blankRowNode` must not clash with any existing local in that scope. The comment already describes the node correctly and can stay as it is.

Nothing should change at runtime. A useful test builds the slip XML with a fixed `sessvar1` value and compares the output with the XML produced before the rename. At minimum it should check the spacing in each table: `firstTable` gets one blank row before the customer-copy heading and two after. `thirdTable` and `if3Table` each get one blank row before their text row and two after. Each blank ROW should hold only empty text. That check pins the padding so that any later refactor of this spacer, including a helper-based one, can be confirmed to produce the same layout.